When the cloud platform pushes an in/out record, the stored record carries our internal park category number instead of the platform's own parkingId. The record should keep the parkingId exactly as pushed, so it can be matched back to the platform.

In this path the code looks up the pushed park in AllCategory (GroupName 'ParkType') by its code. If a row exists, ParkTypeID becomes that row's CategoryID. If not, it creates the park, resets the ParkType cache and uses the new ID. Both branches then copy ParkTypeID into model.park_id. So the record gets a local surrogate key rather than the external DevregInfo.parkingId. Lookups keyed on the platform's id then miss it.

I'll set model.park_id from DevregInfo.parkingId in both branches. The lookup and auto-create stay as they are, because ParkTypeID is probably still needed further on, for example in the lane check that follows. Converting the CategoryID back to a code later would be an extra query for a value we already have. The device registration path is separate; its test expects tb_iocar_dev.park_id to be the CategoryID, and I'm not touching it. Tests should check that the stored park_id equals the pushed parkingId, both for a park that is already known and for one created on the fly.